The collection that backs the location status grid in the location configuration form has been given a new, clearer name where it is declared. The form still refers to it by its old name, so it is out of step and will not build. Every place in the form that reads, replaces or tracks the status colours should use the new name. What the form does with the colours must not change.

The form uses the status colour list in three places. The Data getter takes a ToArray snapshot of LocationStatusColors, so later grid edits do not leak into data that has already been returned. The Configuration setter clears the list and then adds value.StatusColors through CollectionHelper.AddRange, so a second assignment replaces the colours instead of duplicating them. Execute calls ChangeTrackerGridExtensions.RefreshTrackers with LocationStatusGridView and the same list. The list is probably declared in another partial part of the form, where it now carries the name StatusColorData. These references have to follow that name.

I could keep a LocationStatusColors property that forwards to the renamed list, so these lines stay as they are. That would leave two names for one collection, and readers would not know which one the grid tracks. So I am renaming the references directly, including the one in Execute's doc comment, so it does not point at a name that no longer exists. The grid view, the lookup edit and the check edit keep their names. The lookup setup elsewhere in the form now calls LookupExtensions.PopulateColorsFor where it used to call BindDataSource. I still need to check any other callers of that helper and any other uses of the old list name.

Behaviour should stay exactly the same, and a test should pin that down. Assigning Configuration twice must leave only the second set of colours. Editing the grid after reading Data must not change the array already returned. Execute must still bring the trackers back in line with the list after Configuration has replaced its contents.